The supermarket panel still goes through DataManager's old static data accessor, while the other screens and the supermarket manager now work through the shared DataManager instance. The panel must use that same shared instance, so that the on-shelf list, taking goods off the shelf and sorting by sales or profit all act on the one set of goods data the rest of the game reads and writes. If they don't, the project either won't build or the shelf display drifts out of sync with the stock and sales changes made elsewhere. Behaviour should stay as it is.

Today 超市Panel reaches every list through DataManager.Data. OnButton下架 looks through list所有商品 for the entry whose 商品 matches the shelf entry at the given index. It clears 是否上架 on that entry, removes the shelf entry from list超市商品, then rebuilds and refreshes the item rows. 刷新超市商品界面 writes 商品, 库存, 售价, 销量 and 利润 into each row's Text children and turns on the 下架 button. 上架商品回调 does the same for only the last shelf entry. The sort handler orders list超市商品 in place with a selection sort in 利润从大到小 and 销量从大到小, and gets the ascending orders by calling Reverse afterwards.

The rest of the code is moving to DataManager._Instance. 商品界面Panel uses it when it puts goods on the shelf, 超市Manager uses it when it applies customer purchases, and the new 镁团订单_Controller reads its order and goods lists from it. Once the old accessor goes away this panel stops compiling. Even while both routes exist, having one panel on a different route from the code that mutates list超市商品 is a recipe for the display and the data parting ways. So every DataManager.Data here becomes DataManager._Instance. The list names this panel touches (list所有商品, list超市商品) stay the same, unlike 商品界面Panel, which also has to switch to listGoods大分类.

I could pull DataManager._Instance into a local at the top of each method, which would shorten the long text assignments. I'm keeping a straight one-for-one replacement instead, in the same form the other scripts use. That keeps this step mechanical and easy to check: any change in behaviour would have to come from the instance itself, not from a rewrite of the panel.

One coupling matters. 超市Manager finds a product's index j in list超市商品 and then reads and writes panel超市.list超市商品Item[j] at that same index. That only works if the rows always follow the order of the shared list. Sorting and removal mutate that list in place and then call Init超市商品界面 and 刷新超市商品界面, and that ordering has to survive the change. It does, because only the accessor changes.

There are edge cases I'm not fixing here but should keep in mind. 刷新超市商品界面 assumes list超市商品Item has at least as many rows as list超市商品. 上架商品回调 would index -1 if it ran on an empty list, though it should only run right after something is put on the shelf. I also still need to check that DataManager sets _Instance before this panel's first refresh, probably in Awake, because a null instance at startup would fail here first. Any other scripts not yet moved off DataManager.Data need the same treatment before the old accessor can go.

A test should put goods on the shelf through 商品界面Panel and then take one off here. It should confirm that the matching list所有商品 entry has 是否上架 false on the shared instance and that the shelf entry is gone. It should also sort by 销量 and by 利润 in both directions and check the order of both the shared list and the displayed rows. Finally, it should let 超市Manager apply a purchase after a sort and confirm the 库存 and 销量 changes land on the right row.